The FTP test operations (directory test and connection test) can run at the same time as other FTP calls and share the connection unsafely. Concurrent calls can interfere or fail. These test methods should be serialized with the rest of the client's FTP work so results stay reliable.

Right now funcTestDirectoryAsync and funcTestConnectionAsync call funcGetConnectionAsync(false) and use the returned Session with no coordination at all. The class already has a _semaphore field, which is probably what the other FTP operations use to keep access to the session one at a time. Because these two test methods skip it, a test can run while an upload or listing is using the same session. The session is probably not built for concurrent use, so overlapping calls can break either side.

I'll have both methods acquire _semaphore with await WaitAsync() before the try block and release it in a finally. That way the release happens whether the call succeeds or the catch records an exception into clsReturn. I'm reusing the existing semaphore rather than adding a separate lock, because only the shared semaphore actually excludes the other operations.

One thing still needs checking: funcGetConnectionAsync must not take _semaphore itself, or these methods would deadlock on their own lock. I also need to see which other public methods use the semaphore, to make sure I'm not locking twice anywhere.

A test should start a test call while another semaphore-guarded operation holds the session and confirm the two never overlap. It should also confirm the semaphore is released after an exception, so a later call still gets through.